Enemy follower bullets misbehave when their pool runs dry. A bullet built on demand for any bullet type (normal, red, blue, green, rush, burst) ends up still sitting in its pool while it is already in flight, so a later shot can pick up that same object and hijack it. Separately, enemy shots that reach the player check the wrong group bookkeeping, so the player does not take damage as intended. The wanted outcome is that every fired bullet is a distinct object, and that an enemy volley damages the player once, on its last-numbered shot.

Each of the enemy Init*Bullet methods first dequeues from `attackObjPoolManager`. When that returns null, it calls the matching Create*Bullet. The comment on `InitBullet` says the new bullet is also queued into the pool straight away. The method then hands that bullet out as active, but it is still queued. The next call for the same type can dequeue it and re-initialise an object that is mid-flight. The fix is to take the fresh bullet straight back out with the matching dequeue (`BulletDequeue`, `RedBulletDequeue`, `BlueBulletDequeue` and so on) right after creating it. The pool was empty a moment earlier, so the object that comes out is the one just built. I discard the return value because I already hold the reference. I'd rather not change Create*Bullet to skip the enqueue, because it is probably used to pre-fill the pools too. Changing it would shift that behaviour for every caller. I'll update the `InitBullet` comment so it describes the new flow.

The second problem is in the hit check, where `targetDistance < 1f` means the bullet reached the player. It calls `ContainPlayerGroupID` and `GetPlayerAtkCount`, the bookkeeping for player attacks, even though this is an enemy shot hitting the player. Because of that, the check that only the last-numbered shot applies damage probably never matches the enemy group's count. I'll switch it to `ContainEnemyGroupID` and `GetEnemyAtkCount`, and fix the comment to say enemy. Both accessors need a check to confirm they exist on the pool manager and that the enemy side records its volleys under the same `groupID`.

Tests should start from an empty pool for each type and call the init method twice. They should check that the two calls return different objects and that the pool is empty afterwards. For damage, a multi-shot enemy volley should call `PlayerDamageAction` exactly once, on the shot whose `atkNo` equals the enemy attack count.